The hotkey availability tests mix two concerns. Besides checking action defaults against each other, the test class rewrites the user's toolbar hotkey to Ctrl+T in its constructor and asserts against it. The tests should check only action-to-action conflicts on default keys, without customizing settings first.

Today the HotKeyEditorTests constructor switches to temp settings through StandIns.UseTempSettings. It then overwrites Settings.Values.HotKeys.EnableDisableToolbar with Ctrl+T, so every case in the theory runs against a customized toolbar key. Only one InlineData row uses that setup: Glass with Ctrl+T, expected unavailable. The other three rows rely only on defaults: SetTop keeps its own Alt+Z, Shrink cannot take SetTop's Alt+Z, and Shrink can take Z with Control. The toolbar key is not an ActionId. Whether HotKeyManager.IsHotKeyAvailable should treat it as a holder is a separate question that probably deserves its own focused test, not a row hidden behind constructor state.

So I drop the constructor assignment and the Glass/Ctrl+T row together. Keeping the row without the setup would test nothing meaningful. The remaining theory pins down three things: an action's own default is always available to it, another action's default is refused, and modifiers distinguish keys. UseTempSettings stays, so the tests still avoid touching real settings.